The `path` component keeps its ordered list of track points in a field called `aq`. That name says nothing about what the field holds, so the AI and car code, the scene builder and the race tests are hard to read. Rename it to `waypoints` so every caller is clear, and keep track behaviour the same.

The `path` component stores its ordered track points as the public Transform array `aq`. Its `Start` walks that array to build `path_length`, closing the loop from the last point back to the first. It then fills `every_path_length`, starting from the full loop and subtracting each leg. `OnDrawGizmos` draws lines between consecutive points. Outside the class, `ai_contrl` and the player car script copy `path_com.aq` into their own `path` field, the scene helper assigns `p.aq` from the generated loop, and the race tests index `Loop.aq` directly. A plain rename to `waypoints` fits better than adding an alias property, because an alias would leave the unclear name public.

Every reader has to move together, or the build breaks. I'll also rename the throwaway counter `i_2` in `Start` to `j` while I'm there, and leave the arithmetic untouched. Because the field is public and serialized, any scene or prefab that set it in the editor probably loses that data unless a `FormerlySerializedAs` attribute is added, which still needs a look. The existing tests should pass unchanged apart from the new name: loop length, `every_path_length`, waypoint advancing and wrap-around at the end.